Controllers refer to the low-quality setting in inconsistent ways: some use `Quality.LOW`, some `QualityManager.Quality.LOW`, some `QualityManager.QUALITY.LOW`. Unify them behind one shared quality type with a single spelling, so every low-quality check matches and the project compiles.

Right now `PRController` checks `QualityManager.quality == Quality.LOW` in `OnNewsClick`, `OnPresentClick`, `OnInviteClick` and `OnSettingClick`. When quality is low, it calls `SSSceneManager.Instance.HidePopup(true)` before opening the next screen. Other controllers reach the same idea through nested names: `QualityManager.Quality.LOW` in `PopupPersonController` and `QualityManager.QUALITY.LOW` in `ProcessorWindowController`. Three spellings for one concept can't all resolve against one definition. Rather than pick one of the existing nested forms, I'm adding a top-level `Quality` enum with `Low` and `High`. Every call site can then name it the same way.

In this file the work is a rename, `Quality.LOW` to `Quality.Low`, in all four handlers. The popup-hiding behaviour stays the same. `QualityManager` itself probably still declares its old nested enum, and its `quality` field has to switch to the new type; that needs a look, along with any other remaining uppercase uses. A test should check that with quality set to `Quality.Low`, each handler still hides the popup, and with `High` it doesn't.